The test helper that answers modal password dialogs (dlgInputPassword, dlgPdfPassword) tests the same dialog types twice in two separate branches, which makes the flow hard to follow. It should handle those dialogs in one place. When no passwords remain, it should just close the dialog and do nothing more for it.

Today the handler finds the visible modal form and records its type in Forms. It then checks "password dialog and Passwords is empty" to close the form. A second branch repeats the same type test to fill txtPassword/txtNewPassword with Passwords[0]. The duplicated type test makes it look as if the two cases could overlap or drift apart. Also, after f.Close() control falls out of the if/else chain, so any code after the chain still runs for a form that is already closing. I still need to check what that code does.

I am folding both cases under one password-dialog check. The empty-Passwords case closes the form and returns at once, so nothing after it touches the closed dialog. I am keeping the existing fill loop unchanged rather than inverting it into a guard clause. A test should pin down two things. With an empty Passwords list, either dialog is closed and its type is still recorded in Forms. With a password queued, the visible fields receive Passwords[0] as before.